In GuildBossMediator, the "LevelUpProcess" case names its player info proxy variable playerInfoProxy01. The numeric suffix means nothing and does not match how the other cases name their proxies. The case should read cleanly, with the same behaviour, so the mediator is easier to maintain.

Right now the "LevelUpProcess" case fetches "PlayerInfoProxy" through ApplicationFacade.Instance.RetrieveProxy and casts it with as. It stores the result in playerInfoProxy01 and then calls LevelUpEventProcess on it. The "01" suffix looks like a leftover meant to avoid clashing with another variable. The neighbouring "ViewStatus" case just uses proxy for its GuildBossProxy. Renaming to playerInfoProxy makes the intent plain.

The one real risk is scope. In C#, locals declared directly in a switch section share the scope of the whole switch block. So I need to check that no other case in this switch already declares a playerInfoProxy, or the rename will not compile. I am leaving the retrieval through ApplicationFacade.Instance as it is, even though "ViewStatus" uses Facade, so behaviour does not change. The null risk from the as cast also stays as it was. There is nothing to test beyond a clean compile, because the level-up path behaves the same.